Several test classes each teach Eto how to play the user on their own: each keeps its own static "file to answer with" and "menu item to pick", registers its own global style hooks for the open-file dialog and context menus, and carries its own copy of small helpers for pressing a button or finding a control after a label. These copies already differ slightly, and because the hooks are process-wide they pile on top of one another. I want one shared way for every test class to open a project in a fresh panel, press buttons and pick menu items, so the suites behave the same and new tests don't copy the plumbing again.

Today this command test class opens a project by writing the JSON to a temp file, creating a ScantlingPanel, setting a static OpenPath and clicking "Database…". A hook it registers in its static constructor fills the OpenFileDialog's FileName from OpenPath whenever that is non-null. Its Click helper finds the first Button with the exact text and performs the click; it uses this for the settings dialog's OK, the panel's "⚙" button, "Define / Edit…" and the element dialog's "OK (save)". The glazing rig tests and the panel tests do the same job with their own statics, their own OpenFileDialog hook and, in two places, their own ContextMenu hook.

The root trouble is that Eto.Style.Add is global. Every test class whose static constructor has run adds another handler to every OpenFileDialog in the process, and the rig and panel tests each add one to every ContextMenu as well. That works only as long as each class keeps its own static null when idle, and the copies have drifted: the panel tests pick a menu item by StartsWith while the rig tests demand equal text, and the panel tests' After skips the label before searching while the rig tests' does not. Moving the hooks into Host, whose static constructor already sets up the Eto application, the document and the plug-in, means exactly one hook per dialog type and one pair of pick fields, owned by the one type every test already touches.

So I give Host a Press helper, an After helper, a Menu helper that sets the pending pick and presses the button that opens the menu, and an Open that makes a new panel and answers its "Database…" with the given path. In this class OpenProject keeps writing the temp file but returns Host.Open(path); the OpenPath field, its hook and Click go away, and every Click becomes Host.Press. I keep the per-dialog Shown hooks (OnSettings, OnPanelSettings, OnElementDialog) here, since those are particular to the dialogs each class drives. Host.Open has to clear the file pick again after the click, probably in a finally, the way this class did, because the new hook assigns FileName unconditionally rather than only when a pick is pending.

Edge cases I watch: Host.Press matches button text exactly, just as Click did, so labels such as "Define / Edit…" and "OK (save)" still have to match character for character, ellipsis included. Menu items are now matched by StartsWith, which is looser than what the rig tests had; a shorter item text that prefixes a longer one would win if it comes first, so I should check that the items the rig tests pick are unambiguous. The menu hook clears its pick before clicking, so a menu that reopens during the click does not fire twice.

The rig tests and the panel tests change alongside: their OpenPath, MenuPick, FilePick fields and hooks are dropped, Btn, After and Press become Host calls, and the panel tests' Dispose no longer resets picks it no longer owns. The rig tests' After calls now skip the label first; since they look for a CalcBox after a Label, that should find the same control.

What the tests should still pin down is unchanged behaviour: opening through "Database…" loads the project, the settings command saves and refuses thickness lists as before, panel settings are written to the project file, and a defined element lands in the prediction log under the test's own home.